The ADMIN button on the football and baseball start menus opens a login that only accepts the password built into each menu. An installation cannot choose its own administration password without a rebuild. Operators want the password to come from an AdminPassword setting when one is present. When the setting is absent, each menu should keep accepting the password it has always taken, so existing sites behave as they do today.

Each start menu runs a loop around login.ShowDialog. It treats the login as successful only when txtPassword.Text equals a hard-coded literal and the dialog result is OK. The two menus use different literals, so the value lives in two places and nothing in the settings can influence it.

I want the lookup in the data Context, next to the other string settings such as ApplicationMenu. A single property with one default would not fit, because the menus do not share a built-in value. So I am adding a method that takes the menu's own literal as the fallback and returns GetString("AdminPassword", builtIn). Each menu then compares against context.AdminPassword(its old literal), and the rest of the loop, including the OK-result condition and the break, stays as it is. When no setting exists, the comparison reduces to today's behaviour.

The test should set AdminPassword to a value unlike either built-in, for example "admin 35" with a space, so a pass cannot come from the old literal. It loops over both the football and baseball menus. For each one it clicks btnAdmin_Click, enters that value in the Login form and confirms with OK. It then waits for SystemAdministration to become ready, goes back, and closes the menu. The setting is shared state on the Context singleton, so the test removes the key from the settings dictionary in a finally block to keep other tests on the built-in path.